When the connection string is stored encrypted, database access depends on a workaround that decrypts it once and keeps the result around, because the config reader damages its own setting on every call. Make the encrypted connection string work on every read, so callers can simply ask for it each time.

Right now DbHelperMySQL keeps a private ConStr property. When ConntionConfig.IsEncrypt() is true, it calls ConntionConfig.ConString() until it gets a non-empty result and stores that in _encryptedConStr. It has to, because ConString() writes the decrypted text back into AppSettings. A second call then tries to decrypt plaintext and fails. On a bad key it also blanks the setting, so every later call returns an empty string. The cache only works around that side effect. It also means any other caller of ConString() in the process can still trigger the broken second decrypt.

I'd rather fix ConString() itself. It should decrypt into a local and return it, never write AppSettings, and return an empty string on failure without touching the stored value. Once it is idempotent, Run can call ConntionConfig.ConString() directly and the cache and property go away. Decrypting on every query costs a little, but it is cheap compared with a connection open. While in that area, TestConntion should also return false, not throw, when the constructor rejects a malformed string. A test should call ConString() twice under encryption and get the same plaintext, read the database through it, and get an empty string for an unencrypted value.